A trial (shadow) run of un-recycling tags with no destination folder can write into the live library. Today only an explicitly given destination folder is isolated in the cloned library. Without one, each tag goes back to the folder named on its receipt, and those folders stay shared with the real library. A trial run must never alter the live library.

CreateShadowCommand in the UnRecycleTagCommand shadow takes shallow clones of the library and the recycle bin. It calls RecycleShadowFolderIsolation.IsolateTagFolder only when folderId is a TagFolderId. When there is no destination, the rebuilt command puts each tag back into the folder recorded on its RecycledPlacementReceipt. That folder is still the shared instance from the shallow clone, so the trial run mutates real data. The scene un-recycle shadow already handles this. When no destination is given, it gathers the receipt folders and isolates each of them, and I want tags to work the same way.

In the else branch I take the bin clone's RecycledPlacementReceipts whose Kind is RecycledItemKind.Tag and whose ItemId matches one of tagIds. For each, I isolate new TagFolderId(receipt.OriginalParentId). Several tags can share a folder, so I should check whether isolating the same folder twice is harmless, or else collect the ids into a set first, as the scene version does. A test should run the shadow without a destination and confirm that the original folders in the live library are unchanged.